The command-line import path cannot take `.imodel` files yet. It switches on the file extension, and any unknown extension returns null, so an iModel cannot be loaded headlessly or dumped to text the way BOF and the other formats can. I want `.imodel` files accepted there, with the same option for importing into an existing document. I also want each entity's text dump to show where its placed solid sits in world coordinates, as a bounding box. Without that, mistakes in how iModel primitives are positioned and sized cannot be seen or tested.

The import entry point picks an importer from the file extension. Each case builds the importer, stores it in `importer` and sets `start` to a lambda that kicks off its asynchronous read. Anything unmatched returns null. `.imodel` has no case, even though an iModel importer exists in the Controls importers. So I add a case that builds an `IModelImport` with `importToExistingDocument` and starts `AsynchronousReadIModel(path)`. It mirrors the BOF case so the rest of the flow (waiting, collecting the result) is probably untouched. I still need to check that the model source enum already has an IModel value, because the new test expects it.

The dump prints each entity's index, body type, solid type name and colour, but nothing about placement. Several bugs in the iModel importer only show up as wrong positions. One is the box centre taken as the difference of corners instead of their midpoint. Others are the line-string interpolation comparing raw `t` against lengths and normalising segment direction, and the line interpolation also normalising its direction. So I add an `Extent` helper and append its output as a trailing `{6}` to the existing line. That keeps older output unchanged apart from the suffix, rather than adding a separate line per entity.

For the helper, the vertices come from the source solid's own points: `VertexList` positions for a `BrepSolid`, `Vertices` for a `FacetedSolid`, and nothing otherwise. Each point goes through `entity.EntityTransform`, so the box is in placed coordinates. I also considered using the body's own bounds, but the raw vertices are more direct and match what the test computes. An empty point set returns an empty string, which covers other solid types and degenerate bodies and avoids `Min` throwing on an empty sequence. I format with `CultureInfo.InvariantCulture` and `0.###` so the output is stable across locales. That needs `TALLENEX.Shared.Geometry` imported for `Vector3`, and `System.Globalization` has to be available in this file.

The test should import a sample `.imodel` through `Program.Import` and check several things. There should be no error and a single model whose source is IModel. `Length` should be typed double. Each entity should have the expected mark, length, colour, and a transformed min/max box to six decimals. The first brep should be closed and the last faceted solid should have one face. The boxes are what catch the centre and interpolation errors.